When rebuilding column rights fails partway through, for example because the connection cannot open or a query errors, the worker leaves the command and the connection open and the exception escapes. Cleanup should always happen, and a failure should not crash the background worker.

Today RebuildRights_Execute opens conn, asks Rights.IncludeUser_ExcludeAdmins for a filter string, creates a DbCommand, calls Rights.CreateView and runs the cleanup queries. Only after all of that does it dispose cmd and close and dispose conn. So any exception, whether from Open, the Rights helpers or an ExecuteNonQuery, skips the cleanup entirely and leaves the connection open. I want cmd declared before the work and initialised to null, the body wrapped in try, and the disposal moved into finally. Because Open or IncludeUser_ExcludeAdmins may throw before the command exists, the finally block has to guard cmd against null.

I'm using try/finally rather than nested using blocks because conn is a field that is opened here, not a local the method owns, and the existing code already closes and disposes it explicitly. The method is void and reports nothing back to callers, so a catch that swallows the exception matches how it is used. It does hide failures, though. A test should check that conn is closed and disposed both when Open fails and when a later query fails.